On the home level, the feed's popup cannot be used. Its button shows the popup by name, but the popup and its three lists (community, everyone's actions and info) are not kept available to the player. Because of that, the popup and the buttons in its rows do not work. The feed popup should open and its lists should be usable, the same way the news popup already works on that level.

The Held table maps each level name to the parts that are kept around for that level. For "userHome" it currently lists the status bar and the news popup's LWFParts, PopupParts and NewsInfoScript. The comment says these are there because the side menu's news button shows that popup by name. The feed button also shows its popup by name, and nothing equivalent is listed for it. So the lookup probably finds nothing and the popup stays inert. I am adding the feed popup's LWFParts and PopupParts to the "userHome" entry. I am also adding the VScrollParts of each of its three scrolls, feedCommunityScroll, feedEveryoneActionScroll and feedInfoScroll. All of them use paths under "feed/" because the popup sits under the feed, and that feed is what handles its rows' buttons.

Extending the existing entry fits the table's pattern better than adding a separate mechanism. I still need to check that the slash-separated path form matches how the other entries and the lookup code resolve nested parts. A test should open the home level, press the feed button, and confirm that the popup shows and that a row button in each of the three lists responds.